The catalogue database services no longer build against the shared core and units libraries. Those libraries now live under a different namespace and use new names: section types, member alignments and quantity data types have all been renamed. Every converter and profile builder in this area still uses the old namespace and the old identifiers, so nothing compiles. I want these services moved onto the current names with no change in behaviour. Custom section types, insertion points and property units must come out exactly as before, because saved models and downstream consumers rely on those values.

Right now the custom section code imports Bentley.LorneRia.Core and uses the old identifiers. The section type conversion returns ESectionType.eSectionType_Closed, _Open and _Solid. GetInsertionPoints switches over MemberAlignment values such as MA_BOT_MID, MA_MID_MID_1 and MA_TSC_BSC. GetSectionProfile tags each computed property except TAN_ALPHA with DataType.Area, AreaRaised2, AreaRaised3 or Linear. The reworked libraries no longer define any of those names, so the file fails to compile even though its logic is fine. The whole job is a rename. Nothing about behaviour should move.

I swap the import to General.Core and add Bentley.Structural.Geometry, which is probably where the alignment and section type enums now live. That needs a check against the library rather than an assumption. Closed, Open and Solid map to eClosedThinWalled, eOpenThinWalled and eSolid. The default branch still throws the invalid custom section error.

The alignment mapping is where mistakes are easiest, since every case body stays as it is and only the label changes. The plain positions become BottomCenter, BottomLeft, BottomRight, CenterCenter, CenterLeft, CenterRight, TopCenter, TopLeft and TopRight. The _1 variants become GravityBottom, Gravity, GravityLeft, GravityRight and GravityTop. The shear-centre cases become ShearBottom, ShearLeft, ShearRight, ShearTop, and MA_TSC_BSC becomes Shear. I pair each old label with its new name by the point it computes. For example, Gravity must keep the mid-mid formula, and Shear must keep (-Rsc, Tsc). I also update the summary example to the new names. Its numbers stay as they are: CenterCenter (-30, 15), BottomLeft (-10, 0), TopRight (-50, 30).

For the data types I map by unit, which is the only thing FromDataType cares about. AreaRaised2 becomes MomentOfInertia, covering IU, IV, J, IY and IX. AreaRaised3 becomes SectionModulusElastic, covering the S and Z entries. Linear becomes Length for X and Y. The Z values are plastic moduli, but they share the cubed-length unit, so tagging them SectionModulusElastic keeps the conversion the same. That is a bit odd semantically, so I'd want to confirm the library has no separate plastic type I should be using. TAN_ALPHA still gets no conversion. Two existing comments, the one about the _1 variants and the one about AreaRaised2/AreaRaised3 groups, still use the old vocabulary. They will need a wording pass later, but they don't affect the build.

I could have added aliases or a thin shim that maps old names to new ones. That would spread a second naming scheme through the codebase and only delay the work. The sibling database files need the same namespace swap, and one of them also needs the Linear-to-Length rename. One of them also drops its Structural.PropertyCatalog.Client.Sections import. The catalogue and browser interfaces are defined in this namespace alongside the migration, and I'd want to check that every consumer resolves them.

Tests should pin down the behaviour the rename must preserve. First, the three section type conversions plus the exception for an invalid value. Second, the insertion points for the documented 10..50 by 0..30 extent across every alignment, including the gravity and shear variants. Third, the fact that each profile property converts with the same unit factor it had before.